When a receipt template prints only new items, the rule for what counts as "added by this print job" is written out twice. It appears once in the check that decides whether the job is an add job, and again in the filter that picks the lines to print. The rule is: a line or one of its modifiers has a creation time equal to the job's creation date. The two copies could drift apart, which would make the receipt disagree with the job type. The rule should be defined in one place and used for both purposes, with printed output unchanged.

In the PrintOnlyNewItems branch, the code first asks whether any of order.PrintedOrderItems has a CreationDateTime equal to printJob.CreationDate, or has any BranchOrderModifiers stamped with that date. If so, it filters the same collection with IsInCat plus an inline copy of that predicate, and maps the results to ReceiptOrderItemModel. The two copies are textually identical today. Still, anyone who later changes how "added" is detected, for example by comparing differently or by ignoring some modifiers, has to remember both. If they miss one, the job could be classed as an add job while printing nothing, or the reverse.

I'll add a local function, IsAddedByJob, next to the existing IsInCat, since that local is already the pattern here for per-line predicates. It lets me write Any(IsAddedByJob) in the branch condition and combine it with IsInCat in the Where. The explanatory comment moves onto the helper. Semantics must not change: exact equality on CreationDateTime, and a modifier match alone still qualifies a line. Tests should pin three cases under PrintOnlyNewItems. First, a line stamped with the job date prints. Second, a line whose only match is a modifier prints. Third, when neither matches, the change/removal path is taken. The category filter should still exclude matching lines that fall outside the selected categories.